Restarting a run leaves the hero wherever it was when the run ended. Restart should put the hero back where it stood when the level began, together with the ground, parallax and weapon resets that RESTART already triggers. Otherwise a new run starts from the old position.

Right now AppManager.Restart only dispatches the global RESTART event. The ground factory, the reseter, the parallax and the weapon listen for it and put themselves back. Nothing moves the hero, so after a restart it is still far along x. The existing test hid this by setting the hero to Vector3.zero by hand before calling Restart. I could make the hero listen for RESTART itself, but AppManager already holds the hero reference and owns Restart. So I'll record hero.transform.position in Start and write it back in Restart before dispatching. Then any listener that reads the hero's position during RESTART already sees the start position.

Edge case: Start must run before any Restart, which it should, since Restart is called during play. The test should drop the manual hero reset. It should assert that the hero is at Vector3.zero right after Restart, assuming the scene puts it there at the start. The demo program can print the hero's x after restarting.